The A3 test, which checks that SMStyle builds the S125 text style from stored settings, currently starts from a drawing generated in code with the scale, unit and style records injected. It should run against the setup.dwg fixture, so the feature is exercised on a real, already-configured drawing.

Right now A3_MakesTheStyleFromStoredSettings builds its drawing with the Drawing helper. It passes HorizScale (40 . 48.0), UnitType (1 . "Feet") and the Small / SmallRecord pair for StyleSmall. That only proves SMStyle works on records the test wrote itself, so it says nothing about how the code behaves on a drawing saved by the real setup flow. I want to swap in CadHost.Copy("setup.dwg") so the test runs on a working copy of the fixture. The checks for the style name, the style table line and the Setup dump should all stay as they are.

The assertions stay meaningful only if setup.dwg already holds exactly those records. That means HorizScale 48.0, Feet units, the StyleSmall record and AnnotativeStyles (90 . 0). It should also have no S125 style yet. I still need to open the fixture and confirm this. The test should keep pinning down that SMStyle makes S125 with ROMANS 6.0 0.75 0.523599, and that the stored settings come through unchanged.